The Block class no longer builds against the shared stage-play types. It still compares the stage type against the old Static.STAGE_TYPE.ADVENTURE value. It also calls BlockManager.TransferDamage with the old argument list. Block should compile again against the shared eStageType and eDamageType enums. Its story-stage achievement checks and death damage transfer should keep working. Simple animation and focus calls should be easy to write.

Block currently gates its achievement checks on Static.STAGE_TYPE.ADVENTURE compared with GameInfo.StageType. The stage type now lives in the shared top-level eStageType, which StepTutorial also uses as eStageType.STORY. So the check becomes eStageType.STORY. I'm assuming STORY is the same mode ADVENTURE meant, and that still needs a look. When OnDeath hits a TransferDamage block, it forwards damage to Layer - 1. BlockManager.TransferDamage now probably takes a damage type and an amount. I'll pass eDamageType.Normal and 1 explicitly, because a plain death carries no match or splash context. I'd rather do that than guess at defaults in the manager.

SetAni forces every caller to pass a callback target and a function name even when there is none. I'll give them defaults of null and "", keeping the params tail. The animation code probably has to treat an empty name as "no callback", and I should confirm that. Focus(bool[]) becomes params bool[] so callers can list flags inline. An existing array argument still binds unchanged. A test should pin down three things. A story stage runs the achievement path. Death on a TransferDamage block reaches the layer below with Normal damage of 1. SetAni with only a name does not try to invoke a callback.